The tile-cleanup loops in Troops and in several other scripts carry a pointless pattern. They declare a variable outside the foreach, null it, copy the loop item into it, and then use the copy. This makes them harder to read and easy to misuse. Each loop should act directly on its own loop variable, with the behaviour unchanged.

The cleanup in Troops runs three passes over FindObjectsOfType results, one each for MovementTile, TargetTile and SelectTile. It destroys the game object of every tile tagged "Respawn". Each pass first declares a holder such as thisMoveTile, thistargettile or thisselecttile, initialised to null, and reassigns it from the loop variable on every iteration. Nothing reads the holder after the loop, so it is pure noise. The TargetTile loop also has an odd variable name, thissetarget, and I'll rename it to targettile so it matches its siblings. I'll drop the holders and test the tag and call Destroy on the loop variable directly.

The same pattern appears in MovementTile (destroymovetiles and the click handler's currenttroop), Tile and Map, so I'm cleaning those too for consistency. In Map I reuse the old holder names as the foreach variables. There are no edge cases because each iteration still sees the same object and tag check. A test should confirm that "Respawn"-tagged tiles of all three types are still destroyed and that untagged ones survive.